Several XML doc comments in this window class are squeezed onto one line, for example the summaries on _multiple, ContactListAdd and PickNumber. That breaks with the multi-line summary layout the project wants, and the long ones are hard to read and diff. They should follow the same multi-line form used elsewhere, with the wording unchanged.

In WindowContactSelection, the summaries on the _multiple property, the ContactListAdd method and the PickNumber method each sit on a single line with the opening and closing summary tags around the text. The one on PickNumber is long, because it lists the order of work, short work, mobile and short mobile numbers. That makes it awkward to read and to review when it changes. The same single-line form shows up in the other helper and global classes I am touching, so this is about making the layout consistent, not fixing one comment.

I will put the opening tag, the text and the closing tag each on their own line and keep the text word for word. Tooling and IntelliSense read both forms the same way, so nothing visible to callers changes. I am not adding summaries to members that have none, such as _work, _mobile or CloseWindow, to keep the change narrow. No test is needed beyond the project still building without documentation warnings.